The plotting code in the correlation configuration form is confusing to read. In the button handler that builds the grid of graphs, the total number of plots is kept in a variable called `i`, and the running position of each graph is kept in one called `limit`. The Plot method then receives these as `plotCount` and `plotLimit`, so "count" actually means the position and "limit" means the total. Anyone maintaining the grid layout is likely to mix them up. The names should say what each value is, and the doc comment should match. Behaviour must not change.

Right now the handler first counts the checked simulation nodes into `i`, then multiplies that by the number of selected inputs and outputs. If the result is zero it shows `Resources.NoPlots`, and if it is above 16 it shows `Resources.TooManyPlots`. Otherwise it loops over feedstocks, outputs and inputs, calling Plot with `limit++` and `i`. Plot passes those straight to `_plot.NewGraph` as its first two arguments. So the first argument is a zero-based index that advances with each graph, and the second is the total number of graphs. The Plot parameters are called `plotCount` and `plotLimit`, which is the reverse of what they hold. Along with `i` and `limit`, the meanings get lost between the caller and the callee.

The fix is only a rename. In the handler, `i` becomes `plotCount` and `limit` becomes `plotIndex`. In Plot, the parameters become `plotIndex, plotCount`, in the same order, so the call to NewGraph and every call site keep passing the same values in the same positions. I am deliberately not reordering the parameters or changing the NewGraph call. Swapping the argument order would risk a silent mix-up, because both are ints and the compiler would not catch it. The doc comment on Plot also names the parameters, so it has to be updated to read "plotIndex and plotCount".

The checks stay as they are: `plotCount == 0` and `plotCount > 16`, with the post-increment `plotIndex++` starting at 0. The comment about feeds × inputs × outputs and the 2 × 2 × 4 = 16 example still holds, because the multiplication itself is not touched. One point to watch is that `plotCount` is reassigned from the node count to the product. That is the same two-stage use `i` had, but the comment above the multiplication explains it. Plot is private, so the handler is probably the only caller, though a quick search for other calls is cheap before I finish.

There is nothing new to test as such. A regression check should confirm that selecting, say, 2 feeds, 2 inputs and 4 outputs still produces 16 graphs in the same grid cells. It should also confirm that 17 or more still shows the too-many message and that zero still shows the no-plots message.